In the task-copy code of BelveNex.BPAServer.Management, the freshly constructed TaskConstruct that supplies default run and version state has a meaningless name, construct1. Sitting next to construct, it reads like a second copy of the task and makes the reset logic hard to follow. It should get a name that says what it is for, with no change in behaviour.

When a task is copied into destFolderID, the code gives it a locally unique name, sets ParentID and CreatedBy, and then resets StartedOn, EndedOn, ResultCode, ResultText, Version, VersionDate and LockedBy. It does this by copying each value from a new TaskConstruct. That new object is only a source of defaults, yet it is called construct1, which sits almost on top of construct. A reader can easily think a second copy of the original is being built or that the two get mixed up. I'll rename it blankTask, so the seven assignments plainly read as "reset to a blank task's values".

I'm keeping the approach of copying from a fresh instance rather than writing literal defaults. Copying follows whatever the TaskConstruct constructor sets, so any change there carries over, and that seems to be the intent. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged, so existing copy tests should still pass without edits. A test that checks the run fields of a copied task match a new TaskConstruct would be worth having if none exists.